When a step sweep is set to use the internal timer trigger, the ESG driver sends the trigger period as ":TRIG TIM 0.5s". The space after :TRIG makes "TIM 0.5s" a parameter instead of part of the command header. The instrument therefore does not take the period as intended. Both the point-trigger and sweep-trigger timer setups in the step sweep subsystem should send a well-formed ":TRIG:TIM <period>s" command. The step sweep object also has to be wired to its host source, I/O session and common library, so that it works when the ESG source is used directly.

Two methods in the step sweep partial class have the same flaw, the point-trigger timer setup and the sweep-trigger version. Both log "Set Trigger Time Period" and then write ":TRIG TIM " plus tmpVal.ToString() and the "s" unit. The space splits the SCPI header, so the timer period command is malformed. I'll change both writes to ":TRIG:TIM" and correct the example strings in the nearby comments to match. The list-sweep and other timer-trigger code elsewhere builds the same string, so it needs the same fix. Fixing only this file would leave the driver inconsistent.

This class calls common.WriteDevice and common.LogDebugInfo everywhere. For it to work when the ESG source builds it, it needs the host IESGRfSource, the IDirectIO session and the CommonLibrary_xx instance. I'll give it fields for those three and an Initialize method that takes them. That probably matches how the source hands its dependencies to the other subsystem objects after creating them. A constructor taking the same arguments would also work, but the host probably creates these objects before it has everything ready, so a separate Initialize keeps the same pattern. I still need to check that the host actually calls Initialize on the step sweep object, and that no other declaration of these members clashes.

Tests should drive both timer-trigger methods through a simulated instrument that records every command. They should assert the exact strings sent, for example ":TRIG:TIM 0.01s" and ":TRIG:TIM 0.5s", and confirm that no ":TRIG TIM" form goes out. They should also check the packed error value when one of the writes fails.